The two mapping methods between SPlane and SCPlane each build a throwaway object before returning a fresh one, and ToSPlane's parameter is called splane even though it takes an SCPlane. That is misleading next to FromSPlane, where the same name refers to an SPlane. Please clean up these conversions so they read clearly, without changing what they return.

Today FromSPlane declares an oSCPlane, and ToSPlane declares an oSPlane. Neither is ever used, because both methods return a new object built with an initializer. In ToSPlane, the SCPlane argument is named splane. Anyone reading it expects an SPlane, since that is exactly what the name means one method up. I'll delete the two unused locals and rename the parameter to scplane. Every property read in the ToSPlane initializer has to follow the rename. Renaming a parameter in C# can break callers that pass it by name, so I still need to search the project for any call that uses a splane: named argument with ToSPlane.

I'm choosing not to refactor the mapping itself. For example, I won't deep-copy Activities. The comments state that it is shared with the source, and I'm keeping that behaviour as it is. A test should pin down that both conversions still copy every field, Icao through Isretractablegear. It should also check that Activities remains the same list instance, and that Title still passes through the upper-casing setter when going to SCPlane.